When an employee has no NRIC and only a passport number, the IR8B validation accepts the passport only if the occupation contains the exact phrase "DIRECTOR SEAMAN". A plain "DIRECTOR" or "SEAMAN" gets rejected. Non-resident directors and seamen should both pass, as the error message says.

Right now, when NEW_IC is blank and PASSPORT_NO is filled, the check logs "ID Type (Passport - 6) for non-resident director and seaman only." and sets bErrorFound. It does this whenever OCCUPATION is non-empty and does not contain the single substring "DIRECTOR SEAMAN". Real occupations almost never hold that combined phrase, so genuine directors and seamen get flagged. The fix is to accept the record if the occupation contains either "DIRECTOR" or "SEAMAN", which means two negated Contains tests joined with AND. The comment should say the same. An empty occupation still passes, and the earlier passport and occupation checks stay as they are.

The same condition exists in the sibling IR8B validators. They should get the same fix so the screens agree. One of them also upper-cases the occupation before matching. This check compares case-sensitively, and that probably needs a look. Tests should cover three things. "DIRECTOR" alone and "SEAMAN" alone pass. A value like "ENGINEER" with a passport still logs the error. An empty occupation passes.